The BackupForm sorts its backup list newest-first by DateSort in many places. Each one repeats the same text-comparing lambda, and the digit-key building is also copied many times. The copies can drift apart, so the date order could become inconsistent between load, refresh and column-header sorting. The ordering and key building should each be defined once and shared.

Today every place in BackupForm that orders the grid calls DataGridView1.Sort with its own Comparer(Of DataGridViewRow).Create lambda. The lambda runs String.CompareOrdinal over the DateSort cells, with the arguments swapped for newest-first. The text comparison is deliberate: Mono's column sort treats these digit keys as numbers and overflows. In this file the same descending comparer appears three times, once after the scan loop inside its Try, and the header-click handler needs both directions. Separately, the key building (drop spaces, split on "/", "|" and ":", zero-pad one-digit parts) is pasted into several update paths.

I'm giving BackupForm a shared DateSortKey for building keys and a shared ByDateSort(newestFirst) comparer that multiplies the ordinal result by -1 or 1. The ordinal text comparison is the reason these lambdas exist, so I keep it rather than returning to the built-in column sort. The newest-first case flips the sign rather than swapping the arguments. It still needs a check that this gives the same order as the old code. The existing Try/Catch wrappers stay as they are. A test should pin down that "2025/2/3 | 9:5:1" gives "20250203090501", that long keys sort without a numeric overflow, and that both directions order rows correctly.